The label showing a goods item's name in the goods icon renderer is currently a child called "GoodName", while the other labels have plain names. It should be called "Name" everywhere, with the tests updated. Paths that look up reward and item names then follow one consistent naming.

Right now UIGoodsItemRenderer keeps the name label in a serialized field, GoodName, and tests address it by the child path ".../GoodName". In the HellBattle reward tier test the path ends in RewardList/Grid/#0/GoodName. I'm renaming the child to "Name" and having the renderer look it up rather than hold a wired field. So GoodName becomes a getter that calls UnityHelper.GetLabel(transform, "Name"). Callers that read GoodName keep compiling, and the prefab no longer needs the field assigned. If a prefab lacks a "Name" child, the getter probably returns null, so callers should still be checked.

I'm also simplifying the renderer around it. Describe goes from reflection to explicit per-type branches, which drops the System.Reflection and collections usings. Every test path ending in GoodName has to change: the ActivityTests reward popup constant, the DragonRecast paths, and this HellBattle assertion. The prefabs need the child renamed too. The test should pin down that the reward item's name, "Iron Sword", is found under "/Name".